The snowman-drawing call takes size arguments with confusing names: `body` is the bottom ball and `body2` is the middle one. Anyone reading a call site has to guess which number sizes which ball. The size parameters should be named after the ball they control, so the calls in the feature scene read clearly.

Both snowmen in FeatureScene, the Santa-hat one beside the tree and the small bobble-hat one on the track, call TourArt.Snowman with named arguments body: 21, body2: 15.5 and head: 11.5. The first two values size the large lower ball and the smaller middle ball. The name "body2" says nothing about position, and "body" for the bottom ball is misleading.

I'm renaming the parameters in TourArt.Snowman so the largest ball is `bottom` and the middle one is `body`, with `head` unchanged. Keeping `body` but moving it to mean a different ball is a trap. Because these call sites use named arguments, a call still written as body: 21 now compiles silently and sets the middle ball. So I have to search the whole project for every Snowman call, not only these two, and map each old `body` value to `bottom` and each old `body2` value to `body`. Any positional callers need a check that the parameter order is unchanged.

A test or a visual check should confirm the snowmen render at the same proportions as before: bottom 21, middle 15.5, head 11.5, and no swapped sizes.